The microflow analyzer has two spots that resolve a microflow reference and then wrap the result in a redundant explicit cast to MicroflowBase. This happens in the calculated-attribute lookup and in the entity event-handler lookup. The `Cast<MicroflowBase>()` call already produces that type, so the outer cast is noise that makes these long LINQ chains harder to read. The wanted outcome is to drop the duplication. Behaviour must stay exactly the same.

In both queries, a unit ID is resolved: the calculated attribute's `MicroflowId` against `obj`, and the event handler's `MicroflowId` against `entity`. Then `.Cast<MicroflowBase>()` is called, and the whole expression is also prefixed with `(MicroflowBase)`. The named tuple elements `attributeMicroflow` and `eventMicroflow` feed straight into `context.Call.ForMicroflowWithStatefulParams` or `ForMicroflowWithoutStatefulParams`. So the element type only needs to be something those methods accept.

I'm assuming `Cast<MicroflowBase>()` returns `MicroflowBase`. The cast to the same type would then be a no-op that only adds clutter. If it returned some wrapper or base type, removing the prefix would change the tuple element's type and could break overload resolution for the `Call` methods. That should show up as a compile error, not a silent change, so the build is the check. I'm not changing how resolution failures behave. Whatever `Cast` does for a missing or wrong-typed unit stays as it is, because the runtime path is identical.

I'll leave everything else in these chains alone: the stateful/stateless choice, the `EventType.Create` exception, and the null filter on `attributeMicroflowId`. No other files need to change. A test only has to confirm that calls found through calculated attributes and event handlers are unchanged. Existing analyzer tests that cover those paths probably already do that.